Equipping a weapon through the character's weapon handler goes wrong when no weapon attachment has been assigned yet. This can happen when the inventory starts first and auto-equips a weapon before the handler has set up its attachment. Equipping should still work in that order, and a test should cover it.

In the floor test setup, the hero gets a CharacterHandleWeapon and then a CharacterInventory with AutoEquipWeaponOnStart set. With the components in that order, the handler is probably ready before the inventory tries to equip, so the test never reaches the case where WeaponAttachment is still null. If the inventory starts first, the equip path runs while the attachment is unset. It probably tries to parent or position the weapon on a null transform. The fix I'm choosing is in the equip method itself: right after it resolves _character, I fall back to the handler's own transform when WeaponAttachment is null. This is the same defensive pattern the method already uses for _character. I prefer it to forcing an initialization order, because equip can be called from outside at any time.

For the test, I swap the order in which the components are added. The inventory goes before the handler, with a comment explaining why. That way the floor test exercises the path where the inventory auto-equips before the handler has an attachment. The test should pin down that the hero spawns and equips without errors in that order.